Playing an effect on an object that has no Spine animation state throws a null reference when the play duration is computed. A freshly started effect also does not show the correct facing until the facing changes later. Separately, a trail's source offset is never stored. Effects on non-Spine objects should play with zero duration, start facing correctly, and keep their trail offset.

When the effect switches to Playing, it sums the lengths of the named animations in _animationSequence by calling _aniState.Data.skeletonData.FindAnimation for each name. Objects without Spine animations have a null _aniState, so this dereference throws. I want such objects to add 0, the same as names that are not found. The simplest way is to put _aniState != null into the loop condition, so the body never runs and _duration stays at 0, without a separate early-return branch. In the same start path, visibility is refreshed and _currentScale is set to _scale, but facing is not applied. I call onFaceChanged() right after, so orientation is correct on the first frame. Whether onFaceChanged itself tolerates a null _aniState still needs a look.

In the trail setup, _trailSrcEntity is assigned but the offset argument is dropped. I store it in _trailSrcOffset before the meshGraphic branch, so it is set whether or not meshGraphic is null. That field probably has to be declared, and code that follows the trail should read it. A test should play an effect on an object without Spine animations, check that no exception occurs, that the duration is 0, and that the initial facing is right. It should also check that the trail offset is kept.